Several public method names in the admin back end and shop code are misspelled. Examples are B_Admin.CheckMulitLogin, the AccessRulo access-rule helper, SelectProdecutForGroup, GetNowPirce, and in the order-list page PromotionComfirm and Getclickbotton. These names make the code harder to search, read and call correctly, and every new page copies the typo. Give these methods correctly spelled names and update every caller so behaviour stays exactly the same. Any markup that binds to a renamed member must keep working.

The order-list page calls badmin.CheckMulitLogin() in Page_Load. It calls PromotionComfirm after confirming orders and after recording remittances. It also exposes a public Getclickbotton(id). The typos are also in shared code: CheckMulitLogin in B_Admin, AccessRulo in the common function class, and SelectProdecutForGroup in B_ZL_GroupBuy. GetNowPirce and a "NowPirce" DataTable column are in the group-buy management page. None of this is a bug in logic. It is naming only, so the rename must leave behaviour exactly as it is.

The same spelling is used everywhere, so I rename each method at its definition and fix every call site together. I considered keeping the old names as [Obsolete] forwarders. These are internal BLL and page members, not a published API, so a clean rename is better, and the compiler will catch any caller I miss. The compiler will not catch references held in strings or markup. Getclickbutton is public on a page, so it is probably called from the .aspx through a data-binding expression, and that markup needs a look and an update. Likewise, "NowPirce" is both a column name and a RowFilter string. The column definition, the row assignment and both filter expressions must change together, and any grid column bound to that field in markup needs checking as well.

A test should confirm that the affected pages still compile and render. The order-list and group-buy pages must still enforce login and permissions. Filtering group buys by start=istrue and start=isfalse must give the same rows as before. Confirming an order or a remittance must still run the promotion-confirmation logic.